Some comments in the main window code are stale working notes rather than explanations. Examples are "Below is working on jobs", "Audit : Alert for NULL" and "=> OK!". They mislead readers about what is unfinished or under review. The code should carry only comments that describe behaviour, and nothing about it should change.

The command binding setup has a note claiming the Alert binding and what follows are "working on jobs". The null check after Generate_TabItem_DesignerCanvas carries an "Audit : Alert for NULL" tag. The UpdateZIndex header ends with "=> OK!". None of these explain the code. They read as progress markers, and a reader could take them to mean something is half-done or still waiting for audit. The null branch already shows a ModernDialog warning and returns, so the audit note adds nothing.

I'm only editing comments. The "Add SubNet" note on the same line as the call stays because it describes the call. The UpdateZIndex header keeps its description and loses the status suffix. I'm not rewording other comments or touching any logic, so there is no behaviour to test. The one check is that the project still builds and the bindings and null handling read the same as before.